The coloring and postcard tests open their mini-game scene directly and never go through the room. That is not how a player reaches these scenes: players enter the room and press the game's Play button. The tests therefore skip whatever state the room sets up first, and they could pass even when the real path is broken. The tests should enter each mini-game the way a player does, both on a fresh launch and after a restart.

Right now each coloring test calls TestGame.Start(3), which boots straight into scene 3. The restart test calls TestGame.Relaunch(3). So ColoringController comes up without the room ever having been entered. Because of this, anything World does on the way in never happens: inGame is never set and the room's state is never prepared. The unlock-all test even sets World.instance.unlockAll by hand and then reloads with "scene 3", which fakes what the room would leave behind. EnterRoom already does a real entry. It starts scene 1, clicks Play and steps the engine until World.inGame is true, for at most 600 steps. I want a helper that does that first and then loads the game's scene the way its Play button would, followed by one Engine.Step so the controller's instance is live.

The restart case has to go through the same path. EnterRoom therefore needs a relaunch option that calls Relaunch(1) instead of Start(1), and the mini-game helper passes that option along. That lets the picture-lock test check that PictureLocks2 survives a real relaunch into the room and back. The postcard tests need the same switch. Where a test writes save data after Start, it has to call SavedData.Save before the relaunch so the values are still there. The assertions stay the same: lock arrays, lock overlays and saved values. They now have to hold on the realistic entry path as well.